A sensor plug-in can show the measurement-condition control through the GUI factory interface, but it has no way to ask the GUI to walk the user through the instrument's hardware settings until they match a measurement condition. Plug-ins need that guided setup, started either from the application or from the instrument's trigger, and they need to know whether it ended with the hardware set correctly.

Today the interface declares only CreateMeasurementConditionControl, which takes an IMeasurementConditionControlViewModel, a read-only flag and an optional title-column width, and returns a UserControl. That covers showing a condition, but not checking the hardware against it. The check needs the connected ISensor, the IMeasurementCondition it must match, whether the instrument's trigger started it, and the HardwareCheckStep to begin at. So I add a PerformHardwareSettingWizard member taking those four, and I pull in the Core and Runtime namespaces, which is probably where IMeasurementCondition and HardwareCheckStep live.

I have it return a bool, true when the hardware is set correctly, and not hand back a UserControl the way the existing member does. A wizard runs as a modal flow, so the plug-in only needs the outcome, and the GUI keeps control of how the steps look. Every class that implements this interface has to gain the member, and I still need to look those up. A test should check that the member is declared with these four parameters and a bool result.